Two IO-Link parameter values do not convert correctly between text and bytes. A negative int8 such as "-2" should become the single byte 0xFE. A string set with a fixed byte length should keep its text when read back, not get leading zero padding. Device parameters need to round-trip reliably.

In the byte conversion, int8 is cast straight to byte, just like uint8. For a negative value the result may not be the two's-complement byte, depending on what Data holds and how it gets there. Casting through sbyte first makes -2 come out as 0xFE. Padding up to FixedByteLength always inserts zeros at index 0. That is right for big-endian numbers, but it puts zeros in front of text, so "ab" at length 4 probably no longer reads back as "ab". For str I pad at the end instead and keep the leading-zero rule for numbers. Readback then has to stop at the trailing zeros or strip them, and that still needs a check. I also update the comment on padding.

In the tests, I add an int8 "-2" ↔ 0xFE case to the round-trip theory. In the fixed-length test I set length 4, set "ab" as str, and assert that GetDataString returns "ab".